Several interop structs in the BMS tool declare fixed-size byte arrays but tell the marshaller that each element is a two-byte value. The unmanaged layout then no longer matches the byte fields it is meant to carry, so offsets and sizes are wrong. The reserve fields, CAN message buffers and flag arrays should marshal as plain bytes, each element taking one byte.

Right now the reserve arrays in the charging-demand and balanced-board structs, MsgBuf in CAN_RBUS_DEBUS_RECV, and the similar arrays elsewhere are declared as ByValArray with ArraySubType U2. Each managed field is a byte[], but U2 tells the marshaller to treat every element as a 16-bit unsigned value. The comment on TTE_THREE_PUTOUT_FLAG already describes this: three U2 elements take six unmanaged bytes while the managed array still holds bytes. The marshalled struct size therefore probably differs from the device frame, and fields after these arrays may land at the wrong offsets. The fix is to mark the element type as U1 so it matches byte. Changing the managed fields to ushort[] would only make sense if the wire format really used 16-bit words, and for reserve bytes and CAN payloads that is unlikely.

The same mismatch appears in R_TUNNEL_CANMSG (it is declared in two places), TRANFERS_MSG_STRU and TTE_THREE_PUTOUT_FLAG. All of them need the same correction, and the TTE_THREE_PUTOUT_FLAG comment needs rewording. A test should assert Marshal.SizeOf for each affected struct. It should also round-trip a known byte buffer through PtrToStructure and StructureToPtr, checking that every array byte and every field after the array come back at the expected offsets.